The PrivacyGuard view model no longer compiles against the current shared libraries. Some names are now ambiguous, and some members have changed type or signature: the app translations directory property, the conversion from the privacy state view model to the model state, and the call that sets a notification trigger state. No working build can ship until this file compiles again. I want it to build cleanly with no change in what it does. The translations directory check must still fail the same way when the folder is missing, and saving the privacy state must behave as it does today.

The file uses the bare names Task and Path. It starts a new Task so that ProcessDalObject runs off the UI thread and does not deadlock on the model lock. It builds the recent privacy state file path, and sibling code in the same namespace builds other paths, with Path.Combine. Both names are probably now ambiguous with types visible in this namespace. I don't want to reorder or add usings, because that could change what other references resolve to. So I qualify these spots fully as System.Threading.Tasks.Task and System.IO.Path. The sibling view model code needs the same Path qualification for GetDirectoryName, GetFileName and Combine.

BCWipeSoftware.DirectoryPathAppTranslations now returns a DirectoryInfo instead of a string. The local variable is never used. Reading the property only matters because it can throw DirectoryNotFoundException, which the catch handles. I retype the local rather than delete the read, so that the missing-folder path still runs.

PrivacyStateViewModel no longer converts implicitly to PrivacyState. The conversion is probably explicit now. In both places where the snapshot is taken I add a (PrivacyState) cast. One snapshot is taken under the UI lock and the other inside DebugLogger.Instance.Try. The cast keeps them as they are, and the snapshot is still taken under the same protection as before. ServiceModel.SendEventSetNotificationTriggerState now takes a third bool. I pass false, which I expect keeps today's behaviour for the StateIsChanged TriggerOff notification. I still need to check what that parameter controls to confirm this. In the sibling file, FileSystem.DeleteFiles now takes its accessDenied argument as out instead of ref, so that call changes too. The accessDenied check that throws UnauthorizedAccessException stays the same.

None of this is meant to change behaviour, so the main test is that the project builds. Beyond that, a test should show three things. A missing translations folder still reaches the DirectoryNotFoundException handler. Saving the privacy state produces the same model data as before the cast. The notification trigger event is still sent with the same id and state.